In the reference-resolution method, the local that stores whether the target property is a collection is named `list`. That reads like an actual list, yet it sits right beside `found`, which really is one. Give it a name that says it is a boolean flag so readers don't misread the ternaries. Behaviour must stay the same.

The method caches the properties of the instance's type and looks up the property type for `member.Name.Name`. It then stores `IsCollection (propertyType)` in a local called `list`. That flag chooses two things: whether `FindReference` gets `ElementType (propertyType)` or `propertyType`, and whether `SetNodeValue` receives the whole `found` list or only `found[0]`. Because `found` is itself a `List<Object>`, the expression `list ? found : found[0]` looks at first glance like it tests a list, when it actually tests a boolean. I'll rename the flag to `isCollection` to match the predicate it comes from.

This is purely a rename. Only the declaration and its two uses change, and the logic stays exactly as it is. That includes the error-handler path, which reports a missing reference and then still adds the null value. No test needs to change, but existing tests covering both collection and single-valued references should still pass.